The branch manager still assumes Subversion in places. Creating a branch always runs the Subversion create operation, whatever system serves the repository picked in the create dialog, so branch creation on a non-Subversion repository goes to the wrong backend. The branch grid also needs to move onto the Eto-based grid and its icons, whose selection callbacks work with a general list of selected rows rather than a concrete list. Branch creation should use the repository's own version control system, and the grid, its toolbar buttons, enablement and visibility rules should behave as they do today on the new grid.

Right now the form builds its branch grid through an IGridConfig<BranchLineInfo> delegate. It adds an optional collaboration image column using Icons.Web, a name column and a last-commit date column, plus new, delete and two collaboration toggle buttons. Every selection callback (CanDeleteBranch, CanSetCollaborationMode, ShowEnableCollaborationButton, ShowDisableCollaborationButton and the two inline button delegates) takes a List<BranchLineInfo>. When the user creates a branch, the progress dialog calls GetOperation<ICreateBranchOperation>(VersionControlSystem.Svn), and a comment says this is deliberate whatever server type is selected. Deletion already resolves its operation from repository.VersionControlSystem, so creation is the odd one out.

The cause of the creation problem is that hard-coded argument. The create dialog already holds a Repository, so I pass createSvnBranchForm.Repository.VersionControlSystem to GetOperation, as deletion and the tag retrieval do elsewhere, and reword the comment to match. I keep constructing a CreateSvnBranchRequest with the same arguments. Whether the operation resolved for a non-Subversion system accepts that request still needs a look, because a mismatch would surface as an error at execution time rather than at compile time.

For the grid I switch the delegate parameter to the Eto grid config, IEtoGridConfig<BranchLineInfo>, and replace Icons.Web and Icons.WebX with their EtoIcons counterparts. The Eto config hands selections over as IList<BranchLineInfo>, so every callback signature and every Func passed to Enabled and Visible changes from List to IList. I could convert at the call sites with ToList wrappers and leave the methods alone. But CanDeleteBranch is internal and passes its argument straight to branchDeletionApprover.CanDeleteBranch, so widening the parameter type is cleaner than copying the selection on every refresh. I also need to check that the approver accepts an IList. None of the method bodies relies on anything List-specific: they use Count, Single and LINQ, which IList supports. The ShowLabel(false), Editable(editableGrid) chain and the 304 height argument stay as they are.

Deletion also needs adjusting. DeleteBranchRequest now wants an IGitBranch, so I cast revLine to it when building the request. That cast assumes the selected line really is a Git branch. I should confirm what concrete types GetBranchLines yields for a Subversion repository, because a line of another type would fail at the cast inside the progress delegate rather than as a VersionControlError.

One edge case stays important. ShowDisableCollaborationButton checks Count == 1 before calling Single, and ShowEnableCollaborationButton is its negation, so with an empty or multiple selection the enable button shows and the disable button hides. The inline button delegates call Single unguarded, so CanSetCollaborationMode must keep rejecting anything but exactly one selection on the new grid. The new using for the Operations.Results namespace is probably needed for CreateBranchResult or related result types now referenced there.

Tests should pin down several things. Creating a branch resolves ICreateBranchOperation from the chosen repository's VersionControlSystem, not from a fixed Subversion value. CanDeleteBranch, CanSetCollaborationMode and the show/hide predicates give the same answers for empty, single and multiple IList selections as before. The collaboration column and its two buttons appear only when IsCollaborationEnabledForAnyProject is true. A test that deletes a branch should also check that the request carries the selected line and the log message formatted with its name.